The report and menu handlers in the main form give the same thing a different name in almost every method. The current user's session, returned by Cthuvien.se.Fse_KTRA(), appears as obuc1, obuc55, obuc_1 or obuc, and the data tables loaded from stored procedures appear as dt1 and similar. Other forms use b, User, vse_nsd, a and truyvan for the same things. This makes the repeated permission and branch checks hard to read and compare. I want one consistent, meaningful naming for these locals across the handlers, with no change at all in behaviour.

Many handlers in this form follow the same pattern. They call P_KTRA_QU to check a right. They fetch the session with Cthuvien.se.Fse_KTRA(). If ma_dvi is "370" and the user's nsd is "HCM", they show "loi:khong vuot quyen:loi" and return. Otherwise they set flags on a xem_bao_cao before showing it. Some of them also turn on visible17 for units "250" to "255". The logic is the same each time, but the session local has a different name from one method to the next: obuc1, obuc55, obuc_1, obuc. Tables are dt1 in timer1_Tick, KH_NGUNG_DV and BANG_THONG_BAO. None of these names says what the variable holds, so a reader has to trace each declaration back before reading the unit-code conditions.

I'm choosing nsd for the session, after the se_nsd type and the Vietnamese term for the user. Every DataTable that holds a single query result, apart from dtQu, becomes dt. I considered something more descriptive such as currentUser. I'm not using it, because nsd matches the type name and the domain term the project already uses, and it keeps the long ma_dvi chains short. I also considered pulling the repeated 370/HCM check into a helper. That would change control flow and early returns, so it is not part of a pure rename. It can come later, once the names are uniform and the duplicates are easy to spot.

The rename produces nsd.nsd where the HCM login is checked. That is legal C#, because the member access resolves on the local. It reads a little oddly, but it is clear enough given the type. Each method gets only one local called nsd or dt, and the scopes don't overlap. In timer1_Tick the table lives inside the try block, and the session local is declared before it. I still need to check whether the form has fields called nsd or dt. A local would shadow such a field silently, and any use inside these methods that really meant the field would then bind to the local.

Several handlers fetch the session and never use it: HTO_BILL_DTAC_Click, HTO_BA_PHAT_Click, billĐốiTácbillGốcToolStripMenuItem_Click, and the bd3_tinh_th handler. I'm renaming those too rather than deleting them. Deleting the call to Fse_KTRA could change behaviour if it has side effects, and I haven't confirmed that it doesn't. Removing the dead calls can be its own step.

The same convention has to apply in the sibling partial-class files of this form. There, b, User and vse_nsd become nsd. The tables a, dt3 and truyvan become dt. The file-cleanup loop's s1, str and str2 become path, fs and f. Otherwise the inconsistency just moves somewhere else. In GD_N_Click, dt3 becomes dt. I need to make sure that method declares no other dt later on. The same goes for the load method, where dt is already declared further down after User becomes nsd.

Since this is a rename only, the main check is that the project compiles without new shadowing warnings. Beyond that, a test should lock down what must not move. A ma_dvi "370" user with nsd "HCM" still gets the error message and no report. Units "250" to "255" still get visible17. The timer alerts for units "650", "680", "730", "150" and "660" still fire one per row. Units "530" to "534" and "539" still trigger KH_TAO_DON. The template file chosen in HTO_NHAP_BILL_Click still depends on the same unit codes.